The browser window's own commands (downloads, files, recording, email, AI, cast, and so on) do nothing today, and choosing Cast does nothing either. Users need both to work. Opening the cast page repeatedly must not start fresh device searches each time.

Right now the browser window is created, given its handlers, and registered with the ControlBox, but its OverlayEvent is never wired. Its commands have no receiver, so clicking them does nothing. Before the RegisterWindow call, I subscribe the window's OverlayEvent to the handler that CreateBrowserEventHandler returns, wrapped in an EllaFen.OverlayEventHandler. The comment says this handler belongs to App.4. ShowCastPage is also a stub that only returns true.

To fix the stub, I keep one static CastDeviceListPage, create it on first use, and navigate MainAppWindow's frame to it. I reuse a single instance rather than building a new page on each call because each new page would start its own device searches. The page reads CastPackagePage.CurrentCastPackagePage, which is probably null if no cast package page exists yet, so those calls need null-conditional guards. A test should check that ShowCastPage called twice reuses the same page, and that browser commands reach the handler.